The sprout stage display hides broken setup. When a stage object, the spent object, the stage text or the localisation manager is missing, it silently skips that piece, so a sprout can show nothing and no one notices. Missing references should fail loudly instead. The same goes for the other sprout and UI code that quietly tolerates missing pieces.

The refresh method clamps the stage into the range of _stageObjects. It turns on only the object for the shown stage, and only when the sprout is not spent. It toggles _spentObject and then writes localised text into _stageText, either the spent line or the stage line with {current} and {max} filled in. Each of these steps sits behind a null check, and the text also checks GlobalManager.LocalizationManager. An unassigned serialized field or a missing manager therefore turns into a silent no-op. I would rather see a NullReferenceException that points straight at the bad prefab. I am dropping the guards instead of adding warnings or fallbacks, because these are required references. The same cleanup runs through the other sprout and UI classes that carried defensive checks.

The visible behaviour of the stage display with correctly wired prefabs stays the same. The clamp and the spent/shown logic are untouched. One edge case still needs a look: an empty _stageObjects array. With zero length the clamp gives Mathf.Clamp(stage, 0, -1), and the loop never runs, so that case is unaffected by removing the guards. A test should confirm that the right object is active per stage and when spent, that the text substitutes the stage and max values, and that a missing reference now throws.